Two Pause-button paths leave the game frozen when it should run again. The first is clicking Pause a second time while the pause menu is open: the menu closes but the speed stays at 0. The second is clicking Pause while the inspector is closing to make way for the build menu: that open request is dropped, yet the game still pauses. In both cases play should carry on at the speed it had before (3x in the test), and nothing should be left paused.

Right now OpenWindow sets the speed to Pause as soon as IsGameNeedPause is set, before it looks at the queue at all. A request that ends up dropped because an open command is already queued still pauses the game. A request that hits the current window and turns into a close goes through a bare UICloseWindowCommand, which never restores PreviousGameSpeed. CloseWindow has its own ordering problem: it restores the speed before the IsDisabledClosing check, so a window that refuses to close still unpauses the game. My plan is to apply the pause only on the branches that actually accept the open: the immediate paths other than the toggle-close, and the queued open when no open command is pending. The toggle-close path should go through CloseWindow, so the speed restore lives in one place. In CloseWindow, the restore moves after the IsDisabledClosing return. I still need to check whether other callers depend on the early pause.

The progress test should pin down both cases. First, open the pause menu with Pause, click Pause again, and expect 3x. Second, open the inspector by releasing the pointer on a mountains node, then trigger the build menu and click Pause while the inspector's close is still queued, and expect 3x to hold. After that, Esc and some steps should leave no window open and no errors.